The coin value calculation carries casts that do nothing, such as converting the boss score to decimal right before multiplying it by a decimal literal. That noise makes the arithmetic harder to read. It should read plainly, and every coin value must stay exactly the same.

For silver, gold and other coins, the value is the boss score times 0.01m, 0.05m or 0.001m, cast to ulong. Before each multiplication `boss_money` is explicitly cast to decimal. C# already converts integral types (and decimal itself) to decimal implicitly when they meet a decimal literal, so that inner cast changes nothing. I still need to confirm that `boss_money` is an integral or decimal type. If it were float or double, dropping the cast would not compile. I keep the outer (ulong) cast, because decimal to ulong is explicit and that cast does the truncation the comment describes.

The result is the same, so the existing clamp that raises zero to 1 still applies. A test should pin the comment's example. A boss score of 250 gives 2 for silver and 12 for gold. The other kind truncates to 0 and is then clamped to 1. A boss score of zero should give 1 for every kind. The same redundant-cast cleanup is going into other files alongside this one.